The data-access classes have three problems. Their constructors ignore the connection string they are given. ExecuteXmlReader hands back a reader that keeps the database connection open, and nothing closes it. The placeholder rewrite changes every colon, so colons inside quoted SQL text, such as times, get corrupted. The constructor argument should take effect, XML results should not hold a connection open, and only colons outside string literals should become parameter markers.

The MSSqlDataAccess constructor takes a connection string and does nothing with it, while every call builds its connection from PersistenceProperty.ConnectionString. I will assign the argument to that property so the constructor argument takes effect. In ExecuteXmlReader, the comment says the returned XmlReader keeps the connection open and that nothing here closes it after success. I don't want to tie its lifetime to the caller's discipline, so I'll load the reader into an XPathDocument, close the reader and the connection, and return a reader over the in-memory navigator via ReadSubtree. This costs memory for large results, but the signature stays the same. The catch path keeps its existing handling.

PrepareCommand does commandText.Replace(":", "@"), which also rewrites colons in literals like '12:30'. I'll call SLUtility.ReplacePrefix(commandText, ':', '@') instead. It probably skips quoted regions and should handle doubled single quotes (''). Its quote handling still needs a look. The same fix belongs in the DB2, OLEDB, Oracle (with '@' becoming ':') and other providers, along with the same constructor and XML-reader changes. Tests should check three things: a literal containing a colon survives while ":id" becomes "@id"; the connection is closed once ExecuteXmlReader returns but the XML can still be read; and a constructed instance uses its argument.